The room list on the map class is called `roomz`, which reads like a typo. It is confusing and easy to get wrong when writing new code against it. Rename the public field to `rooms` across the project so every caller uses the ordinary spelling. Level generation and room reveal must behave exactly as they do now.

`map2` exposes a public `List<RoomType> roomz`. The map class fills it during room placement, keeping up to 12 rooms that do not overlap. This file reads it in several places. Level setup loops over it to handle type-1 rooms. A later index-based loop over it can call `RemoveAt(i)` and then `i--`. The door pass turns passage cells inside a room's rectangle into doors. The reveal code walks `curMap`'s rooms, and only rooms larger than 3 by 3 reveal themselves. Nothing here is broken. The name is just odd and inconsistent with the other collections, such as `doorTypes`.

I am renaming the field itself rather than adding a `rooms` alias property, because two names for one list would only add confusion. Because it is a plain public field, every reference has to move in the same change or the build fails. That covers the uses in `map2` and every use in this file. Anything else that touches `roomz` still needs a look. The removal loop keeps its `RemoveAt` followed by `i--` on the renamed list. No test pins the behaviour directly, so a clean compile plus generating a level to confirm rooms, doors and reveal are unchanged is the check.